The tower's turn logic works only when the player carries the keyboard control script. In the mini-game the player object uses a different control script, so the tower cannot read the corner marker or the vertical speed, and turning breaks. The tower should turn the same way in the mini-game, taking the marker and velocity from whichever control script the player has.

Right now UpravlenieBashney reads igrok.GetComponent<upravlenieIgrokom>().ugolpovorota and .playerVelocity.y directly in both turn conditions. When the player carries upravlenieIgrokVMiniIgre instead, GetComponent returns null, and the reads fail. The turn then never starts. The rules themselves are fine. A right turn starts when the marker's x is greater than the tower's x, the absolute vertical velocity is below 0.4, and no turn is running. A left turn is the mirror case with less-than. Only the source of the two values needs to change.

I'll read the marker GameObject and the vertical speed once into locals. Each one comes from upravlenieIgrokom if that component exists, and otherwise from upravlenieIgrokVMiniIgre. Both if-statements then use the locals, so the two lookups aren't repeated four times. A shared interface or base class might be cleaner, but it would mean changing both player scripts. I'm probably fine assuming the mini-game script exposes ugolpovorota and playerVelocity under the same names, though I should confirm that. If a player has neither component, this still throws, which is no worse than today.

A test should pin down three things. A tower next to a keyboard-controlled player still turns right when the marker sits at a larger x and the player is nearly still. The same setup with the mini-game script also turns. Neither player turns while vertical speed is at or above 0.4.